The test-method factories build their class names and default config names by cutting the namespace at fixed offsets of 8 and 20. Those offsets do not match the `MELSAVIA.Rig.` root, so the names come out garbled. They should be the namespace minus the root prefix, and minus `MELSAVIA.Rig.TestMethods.` for the config name.

Today `ClassName` returns `GetType().Namespace.Substring(8)` and `DefaultConfig` builds a `TestMethodCfg` from `Substring(20)`. Neither index falls on a prefix boundary for `MELSAVIA.Rig.TestMethods.StandingStart.Compound`. Offset 8 lands on the dot after `MELSAVIA`, so the class name keeps a leading dot. Offset 20 lands inside `TestMethods`, so the config name starts with a fragment of that word. The same pattern is copied across every factory: Adjustment, DiverterTest, Endurance, the FlyingStart and StandingStart variants, and CombinedWithDetection, which appends `.Compound`. One factory's comment says the name must match `Test.Method` for the parameter panel to show, so a wrong prefix matters.

I will express each offset as the length of the literal prefix it strips, `"MELSAVIA.Rig.".Length` and `"MELSAVIA.Rig.TestMethods.".Length`. That keeps the intent readable and makes the length right by construction. Stripping by a computed namespace would be overkill here. The comments that still talk about "index 8" and "20 characters" go stale and need a look. Stored configs or entities saved under the old names probably need checking too. A test should assert the exact `ClassName` and default config name for each factory, for example `TestMethods.StandingStart.Compound` and `StandingStart.Compound`.